Point locations are converted to the load-option units before the point transform is applied. The bounding box, by contrast, is transformed in the units the points are stored in. Whenever the two unit sets differ, the points end up misplaced relative to their bounding box. Points should be handled the same way as the bounding box.

Right now the loop over locations calls GetValueIn(loadOptionUnits, null, mUnitsPointsAreStoredIn) on each point and only then passes it to mPointTransform.Transform. The transform expects coordinates in the stored units, which is how the bounding box is treated. Feeding it values that are already in the load-option units scales the translation and any offsets wrongly whenever those units differ from mUnitsPointsAreStoredIn. The fix is to apply the transform to the raw location first, then convert the result with GetValueIn to loadOptionUnits. I also want to update the comment so it states that order. I am keeping the conversion in place rather than changing the transform to work in load units. That keeps points and bounding box on one path.

When both unit sets are the same, the results should be unchanged. A test should use stored units different from the load units, for example centimetres against metres, together with a transform that contains a translation. It should then check that each point lands inside its transformed and converted bounding box.